The serial-port code in GaldaTor no longer builds against the current QUATENOR comm driver library. The library's nested enumerations now use short member names, and the old `Cdrv`-prefixed names are no longer accepted. This affects status results, file-transfer protocols, parity, data length, stop bits and flow control. The modem code uses different names again for the same status checks. I want every serial call to build against the library as it is now, with exactly the same behaviour: the same port settings, the same transfer protocols and the same error handling.

This file opens a COM port, sets its characteristics and sends or receives files through `QUATENOR.Commdrv.CdrvLibNet`. Every result is compared against `CommStatus.CdrvNoError`. The port is set up with `Parity.CdrvNoParity`, `Length.CdrvLen8`, `Stopbit.CdrvStop1` and `FlowControl.CdrvXonXoffControl`. Transfers use `FileXferProt.CdrvFileXfrYModem` in the batch send and `CdrvFileXfrXModem1K` in the single-file send and receive helpers. The library now exposes these enums with plain member names, so each of these references has to be updated. The modem code has the same problem with `CS_None`, the other `CS_*` values and `ModemDialMode.MDM_Tone`.

The old names map one-to-one onto new ones. `CdrvNoError` becomes `NoError`, which is also what the modem code's `CS_None` becomes. The data settings become `Parity.None`, `Length.Eight` and `Stopbit.One`. XON/XOFF is software flow control, so `FlowControl.Software` is the equivalent. The protocols become `FileXferProt.Ymodem` and `FileXferProt.Xmodem1k`. I will keep the protocol choices exactly as they are. The batch send stays on YModem, because its comment about up to 1000 filenames relies on that. The single-file send and receive helpers stay on XModem-1K, even though the receive helper passes `_YModemReceiveDirectory`. That field name is unclear, but renaming it or changing the protocol is outside this task.

In this file I will keep the fully qualified `QUATENOR.Commdrv.CdrvLibNet.X.Y` form. The modem file switches to `using static QUATENOR.Commdrv.CdrvLibNet;` so that it can write short names like `CommStatus.NoError`. I could make the same switch here and shorten every line. I prefer to limit this file to the renamed members. Each edit then stays a token-for-token substitution that is easy to check against the library. Changing the import would also widen the name scope, and could clash with WPF types such as `MessageBox`, which this file already uses. If we want to tidy the imports, that can be a separate step.

The riskiest part is the semantic mapping, not the spelling. A wrong choice would still compile and quietly change behaviour on the wire. So before relying on `FlowControl.Software`, `Length.Eight` and `Stopbit.One`, I need to confirm in the library that they are the same settings as the old members, XON/XOFF in particular. I also need to check that `CommStatus.NoError` is the single success value. The modem code used to compare against `CS_None`, and this file against `CdrvNoError`. Both now collapse to `NoError`, and I want to be sure neither old name meant something narrower. The error branches print `Status` with `{0}` and `ToString()`, so the text of logged and displayed messages will change to the new member names. Nothing in this file parses those strings, but anything downstream that matches on the old names still needs a look.

Other places may use the same enums, such as the new server class that links the target by ConnectionType, or other port classes. I need to search the project for any remaining `Cdrv`-prefixed or `CS_`-prefixed members, so the whole solution builds and does not just this file.

For verification, the first check is that the project compiles with no leftover old names. A unit-level test should confirm that the port is configured with the new parity, length, stop-bit and flow-control values. It should also confirm that the batch send passes `Ymodem` and the single-file helpers pass `Xmodem1k`. Finally, a loopback or hardware test should confirm that `OpenPort` still reports success on `NoError`, and that a failed `SetFileSpec` still clears the file spec.